When no file name pattern has been stored yet, turning on "build file name from iProperties" in the export options can put the text "False" in the box as if it were a real pattern. The user should see the dark red prompt instead, and OK should be refused until a real pattern is entered.

With the build option on, SetFileNameBuildTextBox shows FileNameBuildFromiPropertiesValue in black whenever the value is not empty. In every other case it falls through to the placeholder branch, which by its doc comment shows a dark red prompt that blocks OK. The trouble is that an unset setting probably reaches the form as the string "False", not as "". That string passes the empty check, so the box shows "False" in black. OK then accepts it as a pattern. I'll treat "False" the same as empty in that condition and update the summary to say so.

I could instead clean up the value where it is loaded. But checking at display time is narrower and leaves the stored data alone. Where the "False" comes from still needs a look. A pattern that really is the word "False" would also be rejected, which seems acceptable. The test should switch on the build radio button with no stored pattern. It should check that the box reads "Please enter text to build file name..." in DarkRed, and that clicking OK gives "Please correct the entries in red before continuing...".